Each screen test class carries its own copies of the same user-action helpers. The clearing-screen tests have private versions of opening a screen from its menu, answering the search dialog, answering an InputBox, scanning a bill number, answering the password prompt and picking a date. They also reach into the print tests for reading printed text. The other screen tests repeat the same work under their own names, and the copies have started to drift apart. I want the clearing tests to use one shared set of these actions, with unchanged behaviour and every existing assertion still holding.

Today the clearing-screen test class defines several private helpers. Open clicks a menu item and casts Main.ActiveMdiChild. Pick answers the next SEARCHDIALOG by typing into SEARCHTXT and pressing Enter. Type answers the next InputBox by filling its single TextBox and clicking OK. Scan puts a bill number into a box and presses Enter. Beyond those, Deletes answers PASSWORDFORM inline and then replies Yes. Two tests answer DATESEARCH by calling MonthCalendar's non-public OnDateSelected through reflection. Press finds a control with Controls.Find, and Prints calls PrintTests.Text and PrintTests.Printed. Party looks up an account ID by concatenating the name into a query, and Cash by a query with the name 'CASH' written into it. The physical-stock and supermart tests keep their own Part, Open, Scan, search-answering and PickDate, so the same code exists three or more times.

The cause is that no shared home for these actions existed, so each test class grew its own. I am moving them into one shared module of screen actions, which every test class calls. The names there have to work for all callers, and that forces renames here. In the shared module, Pick already means entering a header box and typing into it, and Type means editing a grid cell. So this class's Pick(text), which answers a search dialog, becomes AnswerSearch, and its Type(text), which answers an InputBox, becomes AnswerInput. Scan keeps its name and signature, box then code, so those calls stay as they are. The password answer and the Yes reply become one call, AnswerPassword(password, True). The reflection block becomes PickDate. Press now goes through Part, and Prints calls Text and Printed unqualified. The account lookups in Party and Cash both go through AccountID.

I considered keeping thin private wrappers named Pick and Type that forward to the shared ones. That would leave two meanings of Pick in the test project, one here and one in the module, and a reader could not tell which was meant without checking the class. Renaming at the call sites is more churn, but afterwards every test reads the same way. Settle, AgencyVoucher, Deletes and Prints stay as private helpers because they are specific to the clearing screens.

One behavioural edge is that the shared Open calls LogIn() before clicking the menu, and the old private Open did not. I expect logging in again to be harmless here, but I still need to check that LogIn is idempotent. It must not reset a session or state that a clearing test has already set up. I also need to check that AnswerPassword with True answers the form the same way the old inline code did, and then queues the Yes reply. If the order changes, the "GUESS" pass in Deletes would no longer show "Wrong Password! Can't Delete It". The date helper must still raise OnDateSelected, or TDate would stay unchanged and the "05/03/2025" and "06/03/2025" assertions would fail.

Outside this class, the physical-stock and supermart tests lose their own copies and call the shared module. PhysicalstockTests' Open becomes a call to Screens.Open. Any other class that used the old Friend helpers, or PrintTests.Text and PrintTests.Printed, has to point at the new home.

No test logic changes, so the existing clearing tests are the check. Every row assertion should still hold, along with the Cash_Header and Cash_Body counts, the printed "No: " text, the template count of 11 and the wrong-password message. The same test classes passing before and after is what I want to confirm.